The static lookup helpers on DynProperty are named in a lower-camel style, getPropValue and getPropertyByName. That does not fit the usual .NET PascalCase naming, and the names do not clearly say what each helper does: one returns a value, with an optional fallback, and the other locates the property object. I want these helpers under clearer PascalCase names. Every chart component that reads its settings in callBack needs to move to them, the price indicators, time scale, volume bars and the rest. Behaviour must not change. Any property missing from the list should still keep its current value.

Today each callBack reads its settings from an ArrayList of DynProperty entries through two static helpers. getPropValue returns a property's value by name and takes an optional fallback. In this file every call passes the current field as that fallback, so absent entries leave the state as it is. getPropertyByName returns the DynProperty object itself, or null. Callers use it when they need to inspect the value's type first, for example a bool versus a LineStyle for the separators. The helpers' names are the only problem. They break the PascalCase convention and say little about what each one returns.

I'm renaming them rather than adding new wrappers and keeping the old names. Keeping both would leave two spellings for the same lookup in use across the codebase. I'll rename getPropValue to GetValue and getPropertyByName to FindProperty. "Find" signals that the result may be null. Both keep the same signatures, including the overload without a fallback that the color loop uses with "Color " + i. In this file that means all six getPropValue calls in callBack become GetValue. The casts and conversions stay exactly as they are, including Color.FromArgb on the spread colour so its stored 40 alpha survives. That differs from ColorHelper.FromArgb on the other three.

Because the rename is a compile-time break, every caller must move in the same change: the time-to-next-bar display, the time scale, the window filter, the volume bars, and probably others. I'll let the compiler find them and still grep for the old names in strings or reflection. A test should pin down two things. GetValue returns the fallback when a name is absent and the stored value when it is present. FindProperty returns null for an unknown name.